The four-player dou-di-zhu test fixture builds its own copy of the table scene. It loads the card face and the landlord and farmer animations, creates the panels, the seat clocks and the title buttons, and wires the table's scripts by hand. The host already builds that same scene when the game starts, so the two copies can drift apart. A fixture that passes may then describe a scene the game never runs. The fixture should set up the table exactly as the host does. Every object that setup creates should still be cleaned up with the fixture.

Today the fixture's setup does a lot after it selects the four-player game. It touches the Image on the CardNewBig prefab and the Animators on the dizhu and nongmi effects. It instantiates placeholder prefabs from a DDZ4P folder through a private SceneObject helper, including UGUIPanels with its settle clock text, the four CardPlay seats with their clocks, the Title buttons, Panels, OtherImage and CardImage. It then creates an inactive DDZ4P object, adds the scene manager and the other table scripts in order, fills in TitleButton's list, PanelControl's roots and PlayControl's two images, and finally activates it. After one EngineLoop tick it checks that PlayControl.GetInstance() is the control it built. The three-player fixture repeats the same pattern with its own list of objects.

The real problem is duplication. The host has its own builder for the dou-di-zhu tables, and it switches on the package name. Each fixture keeps a hand-written mirror of that builder, and the mirrors have already diverged from it: they use different prefab folders and slightly different object lists. A fix made in one place silently misses the others.

I want the host to offer each table scene as a public call that returns the table's PlayControl, and the fixtures to use that call. The alternative the current code suggests is a shared test helper that copies the host's steps. That still leaves two builders, so I'd rather make the host's builder the single source. The fixture still has to own what it creates so it can destroy it afterwards. Rather than have the host report its objects, I take a snapshot of FindObjectsOfType before the build. After the build I add every root object (parent null) that was not in the snapshot to mScene, and children go along with their roots. This keeps the host's API to a single call, and the game's own entry point can use the same call. The placeholder-prefab helper that the tests use should probably move into the host as well, since the mahjong builder there now needs it.

There are some edge cases. FindObjectsOfType probably skips inactive objects, so any root the host leaves inactive would not be collected. I need to check that the host activates everything it creates. Objects created before the snapshot, such as the Messenger dispatcher, stay outside this collection, which is how they were handled before. I also need to confirm that the host's build really covers what the fixture did by hand: the card face Image, the two Animators, the seat and settle clocks, TitleButton's five buttons, and PlayControl's OtherImage and CardImage. If it doesn't, the host must gain those pieces rather than the fixture keeping them. Array.FindAll needs System in scope.

Once the private SceneObject helper has no callers, it goes. A test should still assert that after one tick PlayControl.GetInstance() is the control the host returned. It should also show that teardown leaves no stray roots, so that the three-player and four-player fixtures can run one after another on a clean scene.